The scripted command driver can only click objects that carry a Button, so it cannot press icon buttons or anything else that reacts to pointer clicks, and it fails with an unclear error when there is no Button. It also has no way to move the pointer onto or off an object, so hover tooltips can never be exercised from a script. Scripts need to click any clickable object, get a clear error when nothing is clickable, and hover over an object (or over nothing) so tooltip behaviour can be tested. The tooltip manager must exist in the scene for this.

Today Click turns its target into a GameObject, takes the Button from it and invokes onClick. Any object whose click is handled elsewhere, such as IconButtonController, which implements IPointerClickHandler and calls its delegate only when not inactive, cannot be clicked from a script. When no Button is present, the lookup yields null and the script dies with a NullReferenceException instead of saying what went wrong. There is no hover command at all, so HoverTooltipDelay and the tooltip text IconButtonController sets through TooltipManager.Instance are never reached.

Instead of special-casing each controller type, I make Click gather every IPointerClickHandler on the object's components and call OnPointerClick on each, passing null for the event data since the handlers I need ignore it. Button probably handles pointer clicks the same way, so ordinary buttons should keep working through this single path, but that still needs a look. If no handler is found, Click throws an ArgumentException saying there is nothing to click. The target-to-GameObject conversion is already written out in Click and in Set, so I pull it into one ObjectOf helper and use it in both places.

For hovering, I keep the last hovered object in a static field, like a real pointer that sits on one thing at a time. A "hover" command sends OnPointerExit to the IPointerExitHandlers of the previous object, then records the new one and sends OnPointerEnter to its IPointerEnterHandlers. Calling "hover" with no argument only moves the pointer off. Hovering the same object twice sends an exit and then an enter. Because IconButtonController's Update reaches TooltipManager.Instance, TooltipManager has to be added to the behaviours the scene creates. I also need the EventSystems namespace for the handler interfaces.

Tests should check several things. Clicking an IconButtonController runs its delegate, but not while it is inactive. Clicking an object with no click handler fails with the "nothing to click" error. A Button still fires onClick. Hovering A and then B sends an exit to A before the enter to B. A bare "hover" sends only the exit. Hovering an icon with a tooltip ID long enough eventually sets the tooltip text.